Several parts of the system send booking requests that nothing answers: the ticket service, the approval clear-all, the calendar and mail imports and the conversations. These requests are the task resource patch (public and internal), the task resource insert, and the check for whether a task is open for bookings. Today those calls fail, so bookings cannot be edited, added or checked from those places. Each request needs a working handler. Patches and inserts must go through the usual booking rules: access, prices and done handling. The open check must answer whether the task can take bookings.

The booking logic mostly exists already. The single-request form of PatchInternalResource takes all the switches: returndata, allowEditExternal, forceUpdatePrice, skipTaskCompletionApproval, ignoreAccess, allowManualBookingChanges, skipRunAutomaticCapacityCalculation and forceResetBookingStatus. It hands them on to a batch overload. I am writing that batch overload through the engine's ObjectPatcher. InsertTaskResInternal is the insert path, and CheckClosed asks the open question before a booking is added. What is missing is the service methods that receive TaskResourcePatchRequest, TaskResourcePatchInternalRequest, TaskResourceInsertRequest and TaskOpenForTaskResourcesRequest. Because of that, every caller of these requests gets no answer.

I will keep the handlers thin and route them through those helpers rather than duplicating any checks. The public patch calls PatchInternalResource with its defaults, so external tasks stay locked and access is enforced. The internal patch builds a TaskResourcePatchRequest from its Patch and passes the request's switches through. SkipRunAutomaticCapacityCalculation is nullable, so it falls back to false. Only the Patch is carried over, so the internal request probably has to name the booking by Id inside the patch. The batch code resolves a booking from Id and ResourceId only when the request itself carries them. The insert wraps the request in a TaskResourceInternalInsertRequest so it keeps every check. When ResourceId, ResId and TaskResId are all null, the booking defaults to the current user, as the request documents. The open check joins Task to JobPlan and asks whether the task's plan is active, using ServiceStackHacks.ExistsAsync. This is the check that SkipActiveCheck leaves out. An unknown task matches no row, so it answers false rather than throwing.

A helper such as GetNewAssignedId is leaving the task service base, probably for the new patch code beside it, so references to it need a look. The tests should pin down the following. A patch with Id 5 and new hours issues one UPDATE to TaskRes touching Hrs and answers booking 5. A task marked FromExternal is refused unless the internal request allows editing external tasks. The open check is false for an inactive plan or a missing task.